Schema sync builds local `jxc` tables with the nullability reversed. `ColumnSchemal.IsNull` reads as "this column is nullable", but today a true value makes the column NOT NULL, and the local read sets it from `IS_NULLABLE='NO'`. Columns the server marks nullable come out NOT NULL, and the other way round. The flag should mean what its name says, the same way in both the created tables and the local read. Separately, if fetching the server schema fails, `Validate` should report that failure instead of going on as though nothing needed syncing.

Right now the code treats `IsNull` as a NOT NULL marker in two places. The column-building code appends " NOT NULL" when `IsNull` is true. `GetLocalColumnSchemals` sets it to 1 when `IS_NULLABLE='NO'`. The two places agree with each other, so local-versus-server comparisons through `ColumnSchemalCompair` look consistent. Both contradict the flag's name, though, and probably what the server sends. I could leave the meaning alone and flip it only where server data comes in. But the entity comment, the tests and anyone reading `IsNull` would keep tripping over it. Making the name true in both the DDL and the local query is the cleaner fix. The DDL becomes `column.IsNull ? "" : " NOT NULL"` and the local query keys on `IS_NULLABLE='YES'`. Both have to change together, or the comparison would report every column as different.

The second issue is how `GetServerColumnSchemals(corpCode)` reports failure. I'll pass it a failure callback that throws. The surrounding try in `Validate` can then catch the exception and send the error out through the normal path, rather than diffing against a probably empty server list and quietly doing nothing. I still need to check that `GetServerColumnSchemals` accepts and uses such a callback, and what it does with errors today.

Other things change alongside this. The XML doc on `IsNull` should describe a nullable column and `IS_NULLABLE='YES'`. The integration test should pin the new meaning: after `Validate("0001", ...)` leaves no error, the probe table's `Code` column has `IS_NULLABLE` equal to "YES" and `Name` has "NO". `check.Local()` should report `Code` as true and `Name` as false, so the DDL and the local read are checked against each other.